The OH screen queries oh_1040 for the owe, refund, pay-credit and refund amounts as soon as it is built, and again after the recalculation in Save & Continue. Only the second read decides where Save & Continue goes, so the first is wasted work and suggests that the pre-recalculation values matter. The screen should read these amounts only when the navigation decision needs them. Where Save & Continue leads, including when oh_1040 has no row, must not change.

When the screen is built, the setup code runs "select oh_elrevan_owe,oh_refund,pay_credit_ind,oh_refund_elrevan from oh_1040". If a row comes back, it stores the four values through BraneNo.FormatAmount into oh_elrevan_owe, oh_refund, pay_credit_ind and oh_refund_elrevan. The Save & Continue handler runs its update, which zeroes oh_overpay_credit_colc and oh_overpay_credit_cold, then runs the same select and overwrites those fields before it chooses the next screen. So the values read at build time are replaced before they decide anything. I'll drop the early query and keep the one after the recalculation.

The existing comment explains the navigation logic and the no-row case, where the amounts stay 0 and the user lands on the printable forms screen. It is attached to the early query. I'll move a shorter version of it next to the read in Save & Continue, because that read is the one that matters.

Before removing the early read I need to check that nothing between setup and Save & Continue uses those four fields, such as Dispose, another handler or a display. I also need to check that every path that reaches the navigation decision goes through the later select, since that select sits inside a block. If some path skips it, the fields would keep their initial values rather than the values loaded at setup. A test should cover two cases. With an oh_1040 row present, Save & Continue should route on the recalculated amounts. With no row, it should still go to the printable forms screen. Loading the screen should no longer query oh_1040.